When a monitored computer goes online or offline, the event log entry carries an event ID borrowed from the InformationEvents enumeration: StartupNowOnline for online and Shutdown for offline. By their names, those IDs describe some other kind of event, not a watched host changing state. Anyone filtering the event log by ID cannot reliably pick out host transitions. Each of these transitions should be logged under its own event ID for "host came online" and "host went offline".

During a ping pass, whenever a computer's online state differs from its previous state, the code stamps the last change time. It then calls writeLogFile with a message like "Computer … is now online/offline". The event ID is chosen with IIf(tpc.getOnline, InformationEvents.StartupNowOnline, InformationEvents.Shutdown). The same call appears twice: once after a normal ping result and once in the Catch branch, where the computer is treated as unreachable. Both have to change together, or the ID for a transition would depend on which path detected it.

The cause is that this enumeration was reused because it happened to contain something resembling "online" and "offline". Its names suggest a different purpose, so event-log consumers cannot tell a watched host's transition apart from whatever else those IDs are meant for. I will switch both calls to the log_user_online and log_user_offline constants in public_declares, so that user-host transitions share one consistent numbering with the other log_ constants. Adding more members to InformationEvents would keep two competing ID schemes for the same log. I also need to update the comment in writeLogFile so it says eventID is a log_ constant and no longer an InformationEvents value. It is worth checking whether any other writeLogFile callers still pass InformationEvents values, and whether the log_ values collide with any existing IDs.

Logging only happens when WriteToEventloggerToolStripMenuItem is checked, and failures are swallowed, so this change does not affect the monitoring behaviour itself. A test should pin down the logged IDs: an offline-to-online transition writes log_user_online, an online-to-offline transition writes log_user_offline, and a host whose state is unchanged writes nothing.